When syncing a client, a failed exception-bundle send still marks that bundle as delivered, so the client can miss it. The sample-set batching also reads its upper bound from the live sentinel state instead of the snapshot taken for this sync. A failed send should leave the bundle due for resending, and batches should stay within the snapshot.

In the exception-bundle loop, clientSyncState.LastExceptionBundleID is set to the bundle's ObjectID before SendBatchAsync is awaited. If the send throws, the state already says that bundle went out, and the next sync starts after it. I'll move the assignment to after the awaited send, so the state only advances once a bundle is actually sent. The comment needs rewording to match. The roll-over guard against hubExceptionBundleId stays as it is. The step after the loop, where the state jumps to the hub's last bundle ID, also stays as it is, and I should check how it behaves when the loop throws.

In the sample-set loop, the lower bound comes from clientSyncState.LastSampleSetID and moves forward after every batch, which is correct. The upper bound, however, is read from sentinelSyncState.LastSampleSetID on each pass. That value can probably grow while the loop runs, so one sync could go past the snapshot it started from. Using hubSampleSetId, which is probably the locked local copy, fixes the range for the whole sync. A test should make a bundle send fail and check that the next sync sends that bundle again. A second test should raise the sentinel's last ID during a sync and check that no set above the snapshot is fetched.